The private fields of the report band class have names that say nothing about what they hold. The band's data is held in a field called "JobBlockTime", the parent band in "CharsAll", the child list in "PROTOCOL", and the repeated range in "ParentHost". Because of this, the parent walk, the range comparison and the child loops are hard to read and easy to get wrong. I want each field to carry a name that matches the property it backs (Parent, MapParent, Children, Range, OriginalRange, Tag, Path, TagType, TagIsNumeric). Report behaviour must stay exactly as it is.

TBand is the node of the band tree that a report template is parsed into. It keeps its band data, a parent reference, a map parent, a child list, the repeated range and the range where the foreach starts. It also keeps the tag type, the tag string, the path and a flag for whether the tag is numeric. Every one of these has a public or internal property with a clear name: FileName, Parent, MapParent, Children, Range, OriginalRange, TagType, Tag, Path and TagIsNumeric. The fields behind those properties are called JobBlockTime, CharsAll, Agent, PROTOCOL, ParentHost, Finally, ClassPattern, KeywordTable, Redostack and CustomId. The names do not line up with their meaning. Some are actively misleading: ParentHost is the band's own range, not anything about its parent, and Finally is a range and not a cleanup block.

That mismatch is the whole problem. Take the loop that climbs ancestors checking ReferencedItem, the CompareTo that compares the two ranges, and AddCustom/TestJSMode, which reach into the parent's RoleIndexBits children. All of them read as nonsense today. The fix is to give each field the F-prefixed form of its property name: FData, FParent, FMapParent, FChildren, FRange, FOriginalRange, FTagType, FTag, FPath and FTagIsNumeric. That prefix convention already fits a field like FOrdinal on this class. I'll use FData rather than FFileName for the band data, because the property name FileName is itself odd for a TBandData. The field name should describe the content, not echo a questionable property name.

I could route every internal use through the properties instead, for example this.Range, Parent and Children. But the properties behind the readonly fields have no setters, so the constructor can't assign through them. Also, CompareTo and AddCustom deliberately touch another instance's private fields (a.FRange, FParent.RoleIndexBits.FChildren). A straight rename keeps every access path identical and keeps the change mechanical. I'll leave the other odd member names on the class alone, such as RoleIndexBits, LastResponse and Disassemble. Renaming those would touch callers in other files, and this change should stay inside the class.

Care points: the readonly modifiers on FChildren, FRange, FOriginalRange and FTagIsNumeric must survive, since they are assigned only in the constructor. That includes the null branch, where both ranges are set to null for the root band. The [WeakRef] attributes have to stay on FParent and FMapParent, whatever they feed. The showBorders adjustment must keep writing to the range copy and never to OriginalRange. Otherwise column and row bands would lose their original coordinates. The clone of borders happens twice, into separate objects, and that has to stay that way.

Since all the fields are private, nothing outside TBand should need to change. I still want to check whether anything finds these members by name through reflection or serialization. If nothing does, the compiler will catch every missed reference. The SetEnabled loop, which walks children last to first, keeps its order. Its comment still holds.

For testing, nothing new is visible to users, so the existing report tests are the real check. That means templates with nested foreach bands, full-row and full-column bands where the borders get stretched, and sorting of bands through CompareTo. Output files should be byte-for-byte the same as before. A small unit assertion is also worth having. After constructing a band with showBorders on a FullRows tag, Range should span the full column width while OriginalRange keeps the given borders. That pins down the one place where confusing the two ranges would silently change results.